On phones set to a comma-decimal culture such as German, weather for a trip's cities fails to load. The location lookup receives "51,5" instead of "51.5", so it cannot find the location. Coordinates should go out in the same dot-decimal form under every culture.

The location-key call passes positions.Latitude.ToString() and positions.Longitude.ToString() to WeatherApi.GetLocationKey. A bare ToString formats with the current culture, and the existing comment says as much. Under a culture like de-DE the decimal separator becomes a comma, so the query carries "51,5". The weather service probably reads that as a different value or rejects it, and no location key comes back. I could switch the app's culture or build the string by hand. Passing CultureInfo.InvariantCulture to each ToString is narrower, though, and leaves the rest of the UI localised. Negative coordinates need no extra care, since the invariant format keeps the minus sign.

I also update the comment. A test should switch CurrentCulture to de-DE on the main thread and check that a city such as Zermatt still shows its temperatures.